The table-sheet forms build the save folder with Windows backslashes ("Tables\"). That breaks the local and USB saves on platforms that use forward slashes. After every action, the .tfdme sheet should land in the Tables folder on any platform, the same way everywhere.

At the moment this handler calls XML.EcritFich with CONST_REPFEUILLES & "Tables\" and XML.EcritFichUSB with CONST_NOMREPFEUILLES & "\Tables\". Both paths have hard-coded backslash separators. On a system that uses "/", the backslash is probably taken as part of the name rather than as a folder break, so the file ends up in the wrong place or the write fails. The Catch only logs through traiterreur, so a failure like that is easy to miss.

I could switch to Path.Combine, but these calls build path strings in a fixed pattern that repeats across Form_FeuilleTable, Form_FeuilleTable2 and Form_FeuilleTableBeach, and the ArchiveFile calls follow it too. Swapping the literal separator for "/" in every copy keeps them the same and keeps the change small. Windows accepts "/" as well. I still need to check whether CONST_REPFEUILLES and CONST_NOMREPFEUILLES themselves end with or contain backslashes. A test should confirm that the sheet is written as coderenc.tfdme under Tables, both locally and on USB.